The shared WindowsControlLibrary has been split into sub-namespaces, and Zephir.Globalization now lives under that library. AlternativArtikelControl still refers to the old flat names: WindowsControlLibrary.ZephirLabel, ZephirCheckBox, ZephirComboBox and DecimalTextBox, plus the Zephir.Globalization namespace. It no longer builds against the reorganized library. The control should compile and behave exactly as before, using the controls' new locations. Many other modules reference the same types and need the same update, so the whole solution builds again.

Right now InitializeComponent in AlternativArtikelControl creates its labels, checkboxes, combobox and the quantity box through fully qualified names such as WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.DecimalTextBox. The file also imports Zephir.Globalization. After the library reorganization, the base Zephir controls sit in WindowsControlLibrary.BaseControls, DecimalTextBox sits in WindowsControlLibrary.SpecialControls, and globalization is WindowsControlLibrary.Globalization. None of the old names resolve any more. Nothing about behaviour is wrong; this is purely a reference fix.

I'll swap the import to WindowsControlLibrary.Globalization and add using directives for BaseControls and SpecialControls. I'll also fully qualify the constructor calls with the new namespaces. The designer emits fully qualified names, so keeping that style means a future regeneration won't fight my edits. The other controls in the Folgeverarbeitung folder, such as BeistellArtikelControl, get the same treatment. I'm keeping the existing plain "using WindowsControlLibrary;" because other types may still live at the root. ZephirCheckedListBox, for example, is still referenced at the root elsewhere. The field declarations for these controls probably use the old qualified names too and need updating. So do any code-behind references, and so does FolgeverarbeitungsControl if it exposes those types.

There are two edge cases. First, the added usings could bring in ambiguous names, for example if a type with the same name exists in both the root and a sub-namespace. Second, any string used by the globalization helpers should keep working now that it comes from the new namespace. There is no behaviour to assert, so the check is simply that the solution compiles. Beyond that, the control should open in the designer and at runtime with the same labels, the checkbox states and the combobox items.